Several popup screens, this dungeon entry form among them, wrap values in casts that change nothing, such as (int) around the character's Job and LV or around the split level digits. The noise makes these lines harder to read. It also makes it harder to spot the few places where a conversion really matters. I'd like the redundant casts gone from this form and the related popups. Every screen must keep exactly the same behaviour: the same character model prefab, the same name sprite, and the same level-digit sprites.

When the form opens, it builds the hero preview. It indexes gamemanager.Instance.jobname with the play character's Job and appends "Dummy" to get the prefab name. It then sets the name sprite through SetCharSpriteName(Job). Last, it fills one or two level-digit sprites through SetNumSpriteName, using LV directly when LV is below 10 and otherwise an upper and a lower digit. downDigit is declared as an int from LV % 10. Each of these call sites wraps its argument in (int), and that cast appears to do nothing.

Nothing is broken. The issue is readability. OneDayDeckUI already calls UIBehaviour.SetCharSpriteName(NetDataManager.Instance.playCharacter.Job) with no cast, so Job is probably usable as an int argument already. I still need to check the declared types of Job, LV and upDigit. If any of them were an enum or a wider type, dropping the cast would either fail to compile or change which overload gets picked. A narrower integer type such as short or byte would widen implicitly to int, so that case is harmless.

My plan is to just drop the casts and not change the helpers. Changing SetNumSpriteName or SetCharSpriteName signatures to take other types would spread the change further for no gain. The same rule applies in the sibling popups: remove a cast only where the result is identical. Where a conversion carries meaning, I keep one. In BattleUI's win percentage and StatusUI's experience ratios, one float operand must stay so the division remains floating point. StatusUI's null argument to MakeUserChar loses its type cast. I need to confirm no other MakeUserChar overload would make that call ambiguous. BattleUI compares errorDetail against -2968 without the short cast, and that comparison works the same for any integral errorDetail.

Edge cases on this form: LV exactly 10 takes the two-digit branch. LV of 9 takes the single-digit branch, which hides Lev2. An out-of-range Job still indexes jobname the same way as before, so that behaviour doesn't move. I'm deliberately not touching the branching or the null checks around FindChild.

The project has to build cleanly after the edit. That is the main check that no removed cast was hiding a type mismatch. A test, or a manual pass, should pin down a few things for representative characters. The prefab name passed to MakeUserChar must stay the same. The sprite name from SetCharSpriteName for each job must stay the same. The level sprites must come out the same for LV values such as 5, 10 and 99, including whether Lev2 is shown.